The JsConstructor override points are hard to find and read. The class-description method has an opaque hash-like name, and the script-construction override is named inconsistently across constructors (CreateInstance, obh). Both should have clear, uniform names in every constructor, so contributors can find and implement them.

In this database constructor, the class-description override is named __n4f8865abeddbfab37520d0c5. It builds a ClassNote. The override that handles script construction is CreateInstance. It ignores its arguments, creates a database object through CreateDataBaseObject and sets the visitor on it. Elsewhere the same two overrides go by GetClassInfo or obh, so a reader can't tell they are the same hooks. I'm renaming them to GetClassNote and Construct. GetClassNote matches the ClassNote type it returns. Construct avoids clashing with the parameterless CreateInstance helpers that some constructors already have. Adding aliases instead would leave the confusing names in place.

These are overrides, so the base declarations on JsConstructor and every override have to be renamed together. That includes the other constructors and the obh override in AppGlobalConstructor. Otherwise the build fails. Callers inside the engine probably need updating too, and that still needs a look. Behaviour doesn't change. A test should check that constructing from script still returns a fresh object with the visitor set, and that the class note still carries the expected name.